The document list screen decides whether to show "mark as completed" by comparing the learning activity type ID with a bare 3. Related screens compare against 4 and 7 the same way. These magic numbers can drift from the named type values and make the logic hard to read. The check should use the named document-repository activity type.

Today the visibility logic hides both m_proceedToNextSectionBtn and m_markAsCompletedBtn first whenever the content type is LearningContent and LearningActivityToDisplay.LearningActivityTypeID is not 3. The comment above it also speaks of "type ID is not 3". Nothing tells the reader that 3 means a document repository. If the numbering ever changes, this branch silently starts treating the wrong activities as regular content. The same raw comparisons sit elsewhere: a search view gated on type 4, and an adapter that chooses the cell type with the named Text value but builds the layout with a literal 7.

I want to compare against a named value under Constant.LearningActivityType, here DocumentRepository. The other sites then use the matching names, Multi_Part and LearningActivityAssetType.Text/HTML. Those comparisons no longer need an int cast, so the constants probably have to be int-typed. I still need to confirm that DocumentRepository really equals 3, so behaviour stays the same. The stale comments mentioning "3" and "4" should be reworded too. A test should pin down that a document-repository activity skips this branch while other LearningContent activities enter it.